The registration test captures the model's state at the moment a dialog's completion message arrives, but it does this with its own private fields and mediator register/unregister calls. A new test for the log-in dialog needs the same check. I want that capture to be reusable across test classes instead of copied each time.

RegistrationTests keeps a `model` field and a `cancelledWhenClosed` field. It registers an `OnComplete` handler for "RegistrationComplete" on the `IMessageMediator`, executes `DoRegister`, then unregisters. That pattern matters because the dialog windows close on these messages, and their callers read the model afterwards. Copying it into a log-in test would mean another set of fields and another handler method. So in TestSetup I'm adding a generic `OnMessage<TPayload, TResult>(tag, probe, act)`. It registers a lambda under the tag, runs `act`, unregisters, and returns what `probe` read.

One edge case is the handler's identity. I register and unregister the same delegate instance and use its `Target` as the recipient. If no message arrives, the result stays `default(TResult)`; the log-in test's assertion should catch that, but for RegistrationTests that default is false and its Assert.False would still pass. RegistrationTests gets rewritten to use the helper and drops its Catel usings. The new log-in test should check that `DoOK` on `AuthenticationDialogViewModel` fires "AuthenticationComplete" with the typed username and password still in place.